After a batch of edits made while notifications are suppressed, calling `UpdateCollection` with `NotifyCollectionChangedAction.Reset` on an `ObservableList` fails instead of notifying listeners. Reset is the natural way to say "the list changed wholesale". It should raise exactly one Reset event and end suppression.

Right now `UpdateCollection` clears `SuppressPropertyChange` and then always builds `NotifyCollectionChangedEventArgs(action, this)`, passing the whole list as the changed items. The comment even warns that the action must be one that accepts an item list. Reset is not such an action: the framework constructor rejects a Reset that carries a non-empty item list, so a Reset after a batch probably throws. By that point suppression is already off, but no event has been raised. I could document Reset as unsupported, but callers doing a bulk update want Reset more than anything else.

So I'll branch on the action. For Reset I build the args with no items; every other action keeps carrying the whole list as before. I'll also update the comment to match. The test should seed a list, suppress notifications, add and remove items, then call `UpdateCollection` with Reset. It should assert that exactly one event arrived, that its action is Reset, and that suppression is now cleared. That shows the intermediate edits were swallowed.